Exporting a form such as Cliente and importing it into a fresh framework database does not work. Saving the imported form's key fields and form commands fails, so the import cannot recreate the form. An exported form should import cleanly into a new database with its key fields and commands stored and tied to the form. Without this, forms cannot be moved between installations through the export/import feature.

In the Formulario mapping, ListaCampos, ListaObjetosHtml and ListaEventosObjeto are mapped Inverse. ListaCamposChave and ListaComandosFormulario are not: they use the IdFormulario key column with cascade all-delete-orphan but no inverse. For a non-inverse one-to-many, NHibernate inserts each child row without the foreign key and then issues an UPDATE to set IdFormulario. If fwCampoChave.IdFormulario and fwComandoFormulario.IdFormulario are NOT NULL in the schema, which seems likely, that first insert fails. On an ordinary edit the rows already exist, so the failure only shows when a whole form is inserted, as an import into a clean database does.

I could make these two collections Inverse like the others. That would mean CampoChave and ComandoFormulario own the key through a mapped reference back to the form, and each child would have to have that reference set before saving. I'd need to check those mappings first. Marking the key as not nullable is less invasive. The collection stays the owner, and NHibernate writes IdFormulario in the INSERT itself. One edge case: with a non-nullable key, NHibernate will not try to null out the key of a removed child. Removal then depends on delete-orphan, which both mappings already have.

Other parts of the import also need work. Eventos and Layout should be kept out of XML serialization. After deserialization, each key should point at the form's own CampoFormulario instead of the copy carried in the XML. The test should build a new database from the seed script with Cliente and its related objects deleted, export Cliente, import it there, and check that the key and command rows exist with the right IdFormulario.